When the periodic items report's date range changes, the page keeps showing the previous range's items while the new request is in flight. If that request fails, nothing tells the user. The report should clear and show the loading spinner during the fetch. A failure should produce a visible error message instead of a broken or stale report.

Right now the handler sets _ShowReport from whether both DateFrom and DateTo are set, awaits ApiCalls.GetPeriodicItemsReport, and only then calls StateHasChanged. Until that call returns, _periodicItemsReport still holds the old range's data, so stale rows stay on screen. An exception from the call escapes the handler with no feedback. The markup probably shows a spinner when the items are null, so setting _periodicItemsReport to null before awaiting should be enough to get the loading state. I still need to confirm a render happens after the null assignment. In Blazor, an awaited event handler usually re-renders at its first await, but I should check how this handler is invoked.

For failures, I wrap the fetch in a try/catch. In the catch I set _ShowReport to false so an empty or partial report is not drawn, and I report ex.Message through the existing Alert service with Severity.Error. The request is still sent even when a date is missing, and the existing comment says so. I'll leave that alone. Tests should cover three things: the items are null while the call is pending, a thrown exception raises an error alert and hides the report, and a successful call renders as before.